On the level select screen, each button starts the wrong level, one off from its label. Pressing "Level 2" gives the level 1 scene, and the first button stores -1. Winning a level also unlocks one level too many. Each button should start its own level, and a win should open exactly the next level.

In the setup loop, button i is initialised with i-1 as its stored level. So the first button carries -1, and every button is one below the index that SceneLoader probably reads when loading. LevelUp has a matching off-by-one. It first writes CurrentLevel + 1. Then, if the saved Level is at or below the new current level, it writes GetCurrentLevel() + 1 again, and that call already returns the incremented value. Winning level 0 therefore saves Level 2 instead of 1. I need to confirm how SceneLoader and the button's Init use this stored value, since both bugs depend on it.

I could offset inside SceneLoader, but storing i directly makes the button index, the stored level and the unlock check (i <= latest_level) all use the same numbering. In LevelUp, the unlocked level should simply become the new current level. The comparison already keeps a replay from lowering progress. Tests should check three things: that a button with label n starts level n, that one win unlocks only the next level, and that replaying the first level after a win leaves GetLevel at 1.